Damaged media files cause two problems in the editor. When a user imports a file that cannot be read as a video, the import never finishes. It should be refused right away with the same message as an oversized video. Separately, when the server library holds damaged files, the media picker can leave rows blank. A damaged video that was already cached before the last start can stop a readable video next to it from getting its picture, and a damaged image row may get none at all. Damaged files should fail on their own without affecting the rows around them.

Today the import check in ResizeMedia.IsCorrectVideo only calls back from the prepare-completed path. A file that Unity cannot prepare never reaches that path, so the caller waits forever and no message appears. In DownloadManager, video thumbnails are built while a single mErrorVideo flag is reset for each player. If two videos prepare at once, one player's error can end the wait loop of the other, or be cleared by it. The outcome then depends on which video was listed first. The library also gets another entry each time a file is loaded again after a restart, so old entries pile up.

The fix in IsCorrectVideo is to handle errorReceived, call back as not valid, and clean up the temporary player and its target texture. That routes an unreadable file into the existing refusal, so "La vidéo « illisible » est trop grande, elle ne sera pas importée" is the expected text. A separate message would be clearer, but it would add UI for a rare case. In DownloadManager I track errors per VideoPlayer in a set, replace any existing library entry before adding one, count concurrent loads for IsBusy, and guard LoadMat_callback against a null file. I also want UploadManager and AudioManager to treat HTTP errors as failures and to dispose their requests.

For the import test, I extend the existing rejection sequence. I write a text file named illisible.mp4, import it, wait for the refusal message, and dismiss it. The existing checks after that still require the user folder to be empty, so no damaged file should be copied there.

The picker test has to reproduce the race across a restart. I seed a damaged abime.mp4 first, then a real 640x320 visite.mp4, then a damaged abime.png. I open the media lists and hover both video rows so both videos get downloaded. I wait until FileExist reports both, then restart. In the space editor I expect the "visite" video row to show an image of 640x320, and the damaged "abime" image row to show an image of 8x8, which is probably the fallback texture. Checking the exact size shows that the readable video really got its picture, rather than just having some row present.